The relative astrometry window reports a wrong sky position angle, measured north through east from the reference star to the target, when the image is stored mirrored, for example bottom-up. Unmirrored images look right. Mirrored ones come out inconsistent with the angle implied by the two points' solved RA and Dec. The shown angle should match the true position angle in both orientations, and a test should check this for a rotated field. Closing the windows during such a run on Mono should also not fail while redrawing the image.

In fMain, DeltaS comes from AngleS, the measured angle on the image, and Theta, the plate solution's rotation. The branch is chosen by the sign of Xform.Beta. The comment on the Beta > 0 branch says "image is mirrored", but that branch uses -(Theta + AngleS). For a rotation this is the ordinary case, so the comment is probably wrong and should say "not mirrored". The other branch is the mirrored one and computes AngleS - (180 + Theta). That sign on Theta is wrong: a flip reverses the sense of the image angle, but the rotation still has to add to it. I will write that branch as (AngleS + Theta + 540) Mod 360, which keeps the 180-degree offset and brings the result into range. The existing fix-up that adds one 360 when DeltaS is negative stays after it. VB's Mod keeps the sign of the dividend, so a negative result still lies above -360, and the one added 360 always brings it into range.

The test has to settle the result without trusting either formula. I will synthesise a field rotated by 150 degrees and solve it once as is and once with its rows reversed. For each, I right-click two image points to set the reference and then the target, placed so the target sits to the lower left. I then take the expected position angle from the spherical formula, using the RA and Dec that TransformPlateToJ2000 gives at RefPos and TargPos. The value shown in lblSkyOffset, the text after ">" with the degree sign trimmed, must equal that angle normalised to 0–360, once both are rounded to whole degrees. A rotation this far from zero makes a sign error on Theta impossible to miss.

Under Mono that form sequence has a second issue: an owned window can close after the main one, and DrawImage then uses F.grph after it is gone. DrawImage should return early when grph is Nothing, as it already does for a zero-sized picMain.